In the test host, the main menu comes up as a bare scene. Its buttons (play, options, help, more games, Google Play, the two game-mode buttons, back, the store and the golden fairy) have nothing that reacts to a tap, so the menu can only be driven by sending handler messages to it directly. That skips the real input path and can't catch a button that is missing, hidden or wired to the wrong action. Each menu button should respond to a tap with its proper action, and the golden fairy should stay hidden until the game shows it.

Right now the host registers MAIN_MENU with a lambda that only calls scene<MainMenu>(). That creates the prefab with the camera and sprite sheet and leaves the menu's children as they come. Nothing attaches button behaviour or an action to them. The menu tests work around this by calling menu.SendMessage with a handler name. So they prove the handlers work, but not that a player could reach them. The other scenes registered here, such as BEGIN_GAME via boostMenu and FASTPACE_SELECTION via fastPaceSelection, already use a named builder that wires their buttons. The main menu needs the same treatment.

I'll write a mainMenu builder. It creates the scene inactive with scene<MainMenu>(false), wires every button through the existing button helper, and then activates the menu. Wiring while the object is inactive probably means the buttons are set up before the menu's own start-up code runs. The buttons live in different places. Play, options and help are children of m_mainMenuButtons, so I find them with part<SpriteButtonBasic>. The mode, back, store and fairy buttons are fields on the menu. The more-games and Google Play objects probably have no button component, so they get a SpriteButtonBasic added. Each one is mapped to its ControllerAction, for example onMainMenuClickPlay, openOptionPop, onMainMenuClickAliensCollection, changeToBeginGame and onClickedFairyButton, and given a position. The fairy is deactivated right after it is wired, because it should stay hidden until the game shows it.

A few edge cases matter. Tests should only find buttons that are active in the hierarchy, so the hidden fairy and any mode or store buttons that appear only after play must not count. Using the wrong action name would quietly send a tap to the wrong handler, so matching buttons by their message string is a useful check.

The menu tests change along with this. Their press helper should locate the active ButtonBasic whose message matches the handler and tap it through Game.tap, instead of using SendMessage. The pop-up test should start as a returning player who has finished the tutorial. It should check that options, help and Google Play open their pop-ups, then press play before the store, since the store sits with the mode buttons. The tests should confirm that each tap opens the right pop-up or scene and that no scene change is left pending.